The J46 device test for the Trading Central target fails to reach the target's settings. It opens them by touching the "TARGET" label drawn on the chart, but on daily bars the current price can sit at the bars' high, which hides that label, so the touch misses. The test should use a chart where the label stays reliably visible, so it actually checks that the switch is kept after a restart.

Right now J46 builds its openSettings steps by opening the first watchlist item, expanding the shared DailyBars steps, then touching chartPanelsView "TARGET" and tapping showSettings. The assertion depends on that touch finding the label. On daily bars, when the price is at their high, the target label is hidden, so whether the test passes depends on market data. Monthly bars span a much wider range, so the target probably stays ahead of the price and the label stays drawn.

I'll stop using DailyBars for this test and switch the period here instead. I tap ChartFramePeriodTextView and dismiss the prompt that follows with later_button, then long-tap ChartFramePeriodTextView and pick "Chart Monthly", and wait 2 before touching the label. I keep this local rather than changing DailyBars, because other tests probably rely on daily bars. The same openSettings array runs both before and after the restart, so both runs land on the monthly chart. The rest stays as it is: the first run toggles view_target_settings_displayAll_switch and the second run reads the screen. I'll also explain the monthly choice in the summary comment so nobody switches it back to daily.